On the FP33 link settings screen, the ten link combo boxes (cmb_1 to cmb_10) do not show the values read from the controller. The dialog comes up with nothing, or the wrong entry, selected, even though the stored link words are valid. The same happens on several other setting screens that preselect a combo box from a register or bit field. Each combo should open on the entry that matches the stored byte, so users see and keep the real configuration instead of silently overwriting it on OK.

Right now each link word (link1_2, link3_4, link5_6, link7_8, link9_10) is split into a high byte and a low byte. The high byte is `(link >> 8) & 0x00ff` and the low byte is `link & 0x00ff`. Each result is assigned to a combo's SelectedValue right after parent_form.make_fp33link_cmb has filled that combo. The arithmetic is correct: the mask removes the sign bits copied in when the word is negative, so 0x8502 gives 0x85. The problem is the type. Shifting and masking in C# produce an int, so SelectedValue is handed a boxed Int32.

ComboBox.SelectedValue finds its item by comparing the given object with each item's value member using Equals. A boxed int never equals a boxed short, even when the numbers are the same. The combo builders in this project very probably put short values in the value member. Other screens read SelectedValue back with a `(short)` unbox, as with cmb_ptncnt, so an Int32 there would not even unbox. As a result, no item matches and the selection stays unset or stale. On OK the dialog then writes back whatever the combo happens to hold.

The fix is to cast each computed byte to short at the point of assignment, so the boxed type matches the items. Another option is to build the combos with int values. That would mean changing every make_*_cmb builder and every `(short)SelectedValue` read across the forms, which is far larger and riskier. Keeping short as the single value type and converting at the assignment is the smaller and more consistent choice. The cast is lossless here because the masked result is always 0 to 255.

The same mismatch appears wherever an int expression, an int local, an int literal like `1`, or an enum like DI_FPMODE.DI_NON is assigned to SelectedValue. I need to apply the same short cast on the other setting screens: the bit-field extractions from op, the sel_index/sv/val/mode locals, the strptn default, and the DI mode enums. Any remaining SelectedValue assignment still deserves a look to check its boxed type matches its builder. Assignments that already pass short array elements, such as di_md in the SR80 DI form, are fine as they are.

A test should load this screen with link words whose high bytes have the top bit set and whose low bytes are zero and nonzero. Each of the ten combos should select the entry whose value equals the masked byte. Pressing OK without touching anything should write back the same words. For the other screens, a preset bit-field value should be selected, not blank. Reading SelectedValue back as short should not throw.